The JSON-RPC client code has accumulated clutter that makes it harder to read and review. One static field breaks the underscore naming used by the other private fields. ExecuteRemoteMethodAsync builds a response-waiting task that it never uses. Batch response serialization builds an array and then copies it into another one. I want this tidied without changing what goes over the wire, so later work on the dispatcher starts from clear code.

In ExecuteRemoteMethodAsync the code takes a message id, builds the request and calls WaitForResponseAsync(messageId, deserializeResult). It then drops that task and delegates to the ExecuteRemoteMethodAsync(request, deserializeResult) overload. That overload probably sets up its own wait for the same id, so the discarded call is at best dead work and at worst a second waiter for one id. I still need to check what WaitForResponseAsync registers before relying on that. Dropping the call and passing JsonRpcRequest.Create(GetNextMessageId(), method, parameters) straight to the overload keeps the one path that is actually awaited. In batch serialization, the serialized responses go into a JArray and that JArray is passed to new JArray(...). This resolves to the copy constructor, so the output is the same flat array, only copied once more. Building a single JArray from the serialized sequence gives the same JSON with less allocation. The single-response branch stays as it is.

Renaming s_nullTask to _nullTask brings it in line with _dispatcher and the other private fields. The request factories and parser, and some unrelated service code, get similar clarity renames and inlining. A test should pin down that a batch of several responses serializes to one flat JSON array, not a nested one. It should also check that a remote call issues exactly one request, with one id, and completes when the matching response arrives.